The app bonus credit is still read from the shared constants class, which is being reduced to settings common to every build and no longer carries that value. Every place that shows or grants the bonus needs to take it from the per-app settings instead. Then the project compiles and each app can set its own bonus amount.

Today this class reads Constants.APP_BONUS_CREDIT in three places. The first is the getter that returns the bonus when NetworkListener reports a usable connection. The second is the check that the bonus is above zero before granting it. The third is the sum that adds it to the decrypted DrawPoints before re-encrypting. The reworked Constants now holds the server URL, version, platform and popup texts, with no bonus credit. Other app-specific values such as the target frame rate and mini-game name are read from ExclusiveConstants, so the bonus belongs there too. I will point all three uses at ExclusiveConstants.APP_BONUS_CREDIT rather than add a forwarding field back to Constants, which would bring back the mix the split is meant to remove.

Nothing else about the grant changes. Recording id 18 still gates it, so a second success callback adds nothing. The encrypt and decrypt calls, the ticket strip update and the level bar update stay as they are. A test should pin three things. A bonus of 50 turns a stored 100 into 150. A bonus of zero skips the grant. The getter returns the per-app value when connected. I should also search the project for any remaining Constants.APP_BONUS_CREDIT references.